Capture notifications label the same kind of PubSub message differently depending on the encoding. A JSON data set metadata message and a UADP metadata announcement end up as two unrelated capture types. JSON and UADP key frames, delta frames, events and keep-alives are also split this way. Anyone who filters captures by type has to know the wire encoding and list every variant, and the defaults are easy to get wrong. Each message kind should have one encoding-independent capture type, grouped by category (data set messages, announcements), so that one filter selects the same traffic whether it arrives as JSON or UADP.

Today the JSON capture path builds its notifications with ad-hoc members of UAPubSubCaptureTypes. Application description messages get ApplicationDescription, metadata messages get MetaData, and connection, server-endpoints and status messages get PubSubConnection, ServerEndpoints and Status. The UADP side uses encoding-prefixed members for the same concepts, such as OpcUaBinaryDiscoveryAnnouncementDataSetMetaData for a metadata announcement and OpcUaBinaryDataModelDataKeyframe for a key frame. The JSON data set message mapping uses KeyFrame, DeltaFrame, Event and KeepAlive. The enum has grown one member per encoding-and-message pair instead of one per message kind, and that is why filters do not carry over between encodings.

I'm reshaping the enum around categories. Data set messages become DataSetKeyFrame, DataSetDeltaFrame, DataSetEvent and DataSetKeepAlive. Discovery traffic becomes AnnouncementApplicationDescription, AnnouncementDataSetMetaData, AnnouncementPubSubConnection, AnnouncementServerEndpoints and AnnouncementStatus. In this file, each JSON announcement factory moves to its Announcement-prefixed member, and the metadata case then shares AnnouncementDataSetMetaData with the UADP metadata announcement. I could keep the old members and have each site OR in both encodings' flags. That would keep the duplication and make every consumer reason about two bits per concept, so I'm replacing the members outright rather than aliasing them.

Other code depends on the old layout. The UADP receive paths and the JSON data set message type mapping switch to the DataSet-prefixed members. The default CaptureTypes moves from AllButUnknown to All, in both the constant and the constructor, and those two have to stay in sync because the DefaultValue attribute relies on the constant. The header aggregate algorithm stops comparing CaptureType against UACaptureType.Received. It instead tests the NetworkTraffic category bit to choose a depth of 1 rather than 3, and I need to make sure received-type captures still fall under that mask. The UADP writer configuration announcement path, which yields one notification per DataSetWriterIds entry, probably needs a matching announcement member too. Any remaining references to the removed names, including serialized or persisted filter values, still need a look.

Tests should pin down that each JSON announcement kind maps to exactly its Announcement member. They should check that a JSON metadata message and a UADP metadata announcement produce the same capture type, and likewise for all four data set message types across encodings. They should confirm that the default CaptureTypes value lets every category through, and that the header aggregation depth still comes out as 1 for network-traffic captures and 3 otherwise.